When an interstitial ad is closed, the close callback that callers pass when creating the interstitial is never called, so the game cannot tell when to resume. The callback should fire once the ad has been closed and cleaned up.

The interstitial constructor of MyAdMob takes a DgInterstitialAdClosed iClosed argument but never stores it, so nothing can ever invoke it. Further down, a method, probably the handler for the ad closing, destroys mInterstitial to prevent a double launch. It leaves the field pointing at the destroyed object, so a later null check on mInterstitial would still treat it as live. I will keep the callback in a field, mInterstitialClosed, assign it in the constructor, and invoke it from that same method. I prefer a stored field to wrapping the callback in a closure at subscription time. It keeps the event wiring the same as the other handlers.

I destroy first, then set mInterstitial to null, and only then call the callback. That way a callback that immediately requests a new ad sees a clean state. A caller may pass null, so the invocation has to be guarded. Setting the field to null also means a second call skips the Destroy. Callers that relied on the callback doing nothing probably need a look. A test should check that the callback runs once on close, that a null callback does not throw, and that mInterstitial is null afterwards.